When an invoice posting also deletes the order it was invoiced from, the posting result that comes back gives no sign of it. The caller then cannot tell whether the order still exists, so it cannot refresh or close its view of it. The result should report that the order was deleted.

The posting result class holds ledgerRes, the invoice Header and its Lines, and its stream methods carry only Header and Lines. Nothing in it says whether posting removed the source order. A client that posted from an order has to guess, or query again, to learn whether that order is gone. The cleanest fix is a boolean on the result that the posting code sets. I prefer that to making callers look the order up afterwards, because that costs a round trip and could race with other edits. I am not folding it into ErrorCodes either, since a deletion is a normal outcome, not an error.

The flag must travel over the wire. I write it after Lines and read it back in the same position, so the write and read orders match. Old peers that do not know the field would break on the extra value, so client and server probably need updating together. I also need to find where posting deletes the order and set the flag there. A round-trip test should serialize a result with the flag true and false and check that Header, Lines and the flag all survive.